The simulator misbehaves when run on Linux under Mono. A trace file with LF-only line endings is read as one single line, so the simulation sees no real instructions. Ticking the option to preview the result report does not open it. Both should work on Linux as they already do on Windows.

Today the loader reads the whole file, folds CRLF into CR, and splits only on '\r'. CRLF and CR files therefore break into lines correctly. An LF-only file, which is the usual Unix format, stays one entry, and the comment even documents this. The fix is to also split on '\n' after the fold. A CRLF pair has already become a single CR by then, so it cannot make extra empty entries. Any stray empty strings get skipped by the existing compaction loop, which keeps only non-empty lines and counts them in totalInstructions. A test should feed the same trace with CRLF, CR and LF endings and check that the instruction count comes out the same for all three.

For the preview, the code sets the report path as FileName and calls Process.Start. On Windows that relies on the .txt file association. Mono will not start a document that is not executable. On PlatformID.Unix I start xdg-open with the path quoted as its argument, so paths with spaces still work. Windows keeps the existing path.